When a region view opens over the world map, the region breakdown marker stays visible on top of it. It should hide while a menu is pushed and reappear once the player goes back, so the region view is not cluttered by world overlay elements.

Right now the display only reacts to WorldCamera.Instance.OnDesiredZoomChanged. That subscription happens once, guarded by _isInitialized, on the first aspect type added, and OnDestroy takes it away again. Nothing in this display listens for the interface stack, so opening a region view leaves the marker shown. I am hooking Interface.Instance.OnPush and OnPop into the same first-add block, next to the zoom listener. That way one guard keeps later adds from registering the menu handlers a second time. OnDestroy drops both again before the existing teardown event, and the comment now names Interface.Instance along with WorldCamera.Instance as something that must still exist at destroy time. That ordering assumption probably needs a check at scene unload.

OnPush and OnPop still need bodies that hide and show the scale element, and those should fit with whatever the zoom handler already does. The test should click a region, assert that ScaleElement.State is Hidden, then click BackButton and assert that it is Shown.